The database-access helpers go by many names that mean the same thing. One caller uses GetScalarNumber, another GetScalarValue, another GetScalar. Commands run through RunCommand or ExecuteSql, text lookups through GetSettingText or GetStringValue, and table and list reads through GetDataTable and GetNameList. Someone reading the carry-over code, or any other DatabaseFactory caller, cannot tell whether these differ in behaviour. We want one consistent, descriptive naming scheme for running commands, scalar queries, table fills and first-column reads, used the same way across every file. Behaviour stays identical: the same SQL, and results compared exactly as before.

This file copies rows into a target table and clears references that would point at nothing in the new period. It does that with a lookup built from a prefix string, the row's value with single quotes doubled, and a closing string. It calls GetScalarNumber and compares the result to 0d. When the lookup returns zero, the column is set to DBNull.Value. It does this in the first loop for one column and in the later loop for three others. Further on, when a certain column is empty, it fills it with a default read once through GetSettingText and cached in defaultValue.

The problem is not a wrong result. The scalar and command helpers were named piecemeal. The other files use GetScalarValue, GetScalar, GetStringValue, RunCommand and ExecuteSql for the same operations, so nobody can tell from a call site which helper to reach for, or whether two of them differ. I'm settling on one family: ExecuteScalarNumber for numeric scalars, ExecuteScalarText for text scalars, ExecuteScalarValue where the caller needs the raw object to cast, ExecuteCommand for non-query statements, FillDataTable and GetFirstColumnValues for the table and list reads. Each old call site moves to the name that matches what it already does.

I could have left aliases that forward the old names to the new ones. That would let the old names linger and the inconsistency grow back. It is cleaner to switch every caller now.

In this file that means four GetScalarNumber calls become ExecuteScalarNumber, keeping the `== 0d` comparison, and GetSettingText becomes ExecuteScalarText. That last one deserves a check. It takes a lookup string and returns text, which is exactly a text scalar, but I need to confirm that GetSettingText did no extra work such as caching or defaulting. If it did, the rename would change behaviour. The same goes for folding GetScalarValue and GetScalar into the new names. I should check that their null and DBNull handling matches ExecuteScalarNumber. The call that was GetScalar and is cast to int needs care: it should go through ExecuteScalarValue so the cast sees the same object as before. Every other file calling the old names has to change with this one, or the build breaks. That tells me quickly whether I missed a caller.

For tests, I want the carry-over path to still blank a reference when the lookup returns zero and keep it otherwise. It should also still double single quotes in the looked-up value, and still fill the empty column with the text default, reading that default only when defaultValue is empty. On the helper side, a scalar query that returns no row or DBNull should give the same numeric and text results as the old helpers did. Those are the edge cases a rename could quietly change.